The product search popup breaks when the unit price box holds text that isn't a number, such as "abc", or when the "created to" date is left empty. Searching should still work in both cases. The bad price is ignored, and a missing end date means no upper bound.

Right now the method that builds the product list calls Convert.ToDouble on txtUnitPrice.Text whenever the trimmed text is non-empty. Any non-numeric input therefore throws. It also passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) to getDataSource, which throws when the end date picker has no selection. The From date is already passed as a nullable, and unitPrice is already a nullable double. So getDataSource probably treats null as "no filter" for both, though that is worth a quick check.

I'll switch the price to double.TryParse on the trimmed text and only set unitPrice on success. Blank and garbage input then both leave it null, so I don't need a separate empty-string check. For the date I'll use the null-conditional SelectedDate?.AddHours(24), which keeps the +24h end-of-day adjustment when a date exists and passes null otherwise. Tests should post "abc" as the price and confirm unfiltered results still come back. They should also post an empty dpDateCreatedTo and confirm the earlier match still appears.